Delivery-boy KYC uploads have two problems. Any file type is accepted, though only pictures belong there. Stored names are built from a timestamp with no hour in it, so two uploads can get the same name and clash. Separately, the session check reads the shared logged-in merchant list while other requests may be changing it. Uploads should be limited to common image formats and get unique names, and session lookups should be reliable under concurrent requests.

The session check looks up the caller in `_objMerchantList` by `AuthToken` with a LINQ `Where(...).FirstOrDefault()` and no synchronization. That list is shared state, and enumerating it while another request adds or removes an entry can throw or misread. I will take the same `_objMerchantLock` around the lookup. That lock probably already guards writes to the list elsewhere in the file, and I still need to confirm every write path uses it. Holding the lock only for the lookup and releasing it before the null check keeps contention small.

In the upload loop, `NewName` is `DateTime.Now` formatted as "yyyyMMddmmss". That format skips hours, so uploads in the same second on the same day collide, and so do uploads at the same minute and second of different hours. Fixing the format to "yyyyMMddHHmmss" alone would still collide within a second, so I will also append a GUID. Before naming, I will reject any extension outside .jpg, .jpeg, .png, .gif and .bmp, comparing it lowercased, and return a Failed status with a clear message. Tests should check that uppercase image extensions are accepted, that a non-image or extensionless file is refused, and that two quick uploads get different names.